The Ohio Secretary of State voter import (OHSoSImport) still calls its shared helpers through VoterHelpers.Functions. Those helpers are being dropped in favour of the ZipCodes helper set, and the rest of the import and client-merge screens are moving over at the same time. Until this routine follows, the project is split across two helper sets and cannot drop VoterHelpers. The import should use the same helpers as its sibling imports, and behave exactly as it does now: same indexing, precinct creation, matching of existing voters, new-record fields and end-of-run messages.

OHSoSImport leans on the shared helper class at every stage, always by full name as VoterHelpers.Functions. It rebuilds the MASTER index with XCdxfile when the SSN order is missing. It stamps the run with XDateToday and Time24. In CSV mode it splits each line with XComma2Array. It breaks a precinct string apart with SepPct and fills the county name with SayCounty. It matches or adds people through ChangeAdd, builds the lookup name with XMakeName, and reports ABORTED or FINISHED through MsgBox. None of this logic is wrong. The only trouble is the class it points at.

The sibling files are moving the same calls to ZipCodes.Functions. WebImport changes its using directive and its XFixZip, XFixPhone, AZipFind and XReduce calls. VoterFileImport switches its using static and its GLOcBRNSTATE check. CombineClients points GLOoIVMASTER, XNum2Month and XPersonName at the new class. If this routine keeps the old name, VoterHelpers cannot be retired. Probably it would also stop compiling once the old class goes away.

I am keeping the call style this file already uses: fully qualified calls, changing only the class prefix on each one. One option is to lean on a using static import, as VoterFileImport does. Another is to leave a thin VoterHelpers shim that forwards to ZipCodes. The import is shorter, but it makes it unclear which helper set a given call goes to, and MsgBox or XDateToday could clash with names from the other static imports. The shim would keep two names alive for the same thing, which is what this work is meant to end. An explicit prefix keeps every call easy to search for. I will still check the top of the file for a using VoterHelpers directive that needs to move too.

The calls must keep their exact arguments, so I want to be sure ZipCodes.Functions has the same signatures. ChangeAdd must still take the master file, the key "1", the name, address, SSN and precinct parts, false and "NAME", and return a record number or 0. Its habit of changing the active order is why SetOrder("SSN") follows it, and that stays as it is. SepPct must still fill apct in place, so vFmuntwp, vFward and vFpct come out as before. XMakeName must keep the 50 and 5 limits. SayCounty with "OH" must give the same county name into the precinct file. XDateToday is called twice, for vCurrentDate and for VODP.cDATETIME, and both calls move. XCdxfile("MASTER", 7) must still build an index that XUseFile can open with the same mode.

Before calling this done, I want a search of the whole project for any remaining VoterHelpers reference, including the files not covered here. A single leftover call will either break the build or quietly keep the old class alive. If VoterHelpers held module-level state, such as a master file handle like the one behind GLOoIVMASTER, I need to confirm that ZipCodes holds the same state. Otherwise code still writing through the old name would diverge from code reading through the new one.

For testing, a fixed Ohio file, in both CSV and fixed-width form, should import the same before and after. The test should check the same count in the final message, the same new precinct rows with county names, and the same matches against existing voters. New records should get the same lookup names and file numbers. It is also worth running once with the SSN order missing, to exercise the index rebuild, and once with an abort, to see the ABORTED message.